The main menu's extra button (the rating button or the buy-full-version button) piles up in the main menu's button list. Every time the menu animates in or out, another copy is added, so the list keeps growing over a session. Each time the menu comes in, it should show exactly the one extra button that currently applies. Going away should fade out just what came in.

Separately, the menu sound fires when animated backgrounds are switched on. It should play instead when the game is started from the routine that uses question set 8.

The animation routine picks the list for a `ButtonGroup` out of `ButtonGroups` and changes it in place. For "MainMenu" it adds `Rate_App` when `RatingsChek()` passes. Otherwise, if the game isn't the full version, and after the offer-panel branch, it adds `Buy_Full_MainMenu` when `BuyChek()` passes. It does this whether `Away` is true or false. Because the list is stored and reused, each in and out pass adds another entry, so the same button piles up. I could rebuild the list from scratch, but that would mean duplicating the base buttons somewhere.

Instead, on the way in I'll remove both extra buttons first and then add back whichever one the checks pick now. On the way away I won't add anything, so the list keeps whatever came in and that is what fades out. This also covers the case where `RatingsChek()` or `BuyChek()` gives a different answer between coming in and going away. `List.Remove` drops only the first match, but with this scheme there is never more than one copy. The offer-panel branch stays as it is.

A test should bring the menu in and out several times and check that "MainMenu" holds at most one of each extra button. It should also check that a button shown on the way in is still in the list when the menu goes away.

I'm also moving `PlayMenuSound()` out of the animated-background toggle. It goes into the start routine that sets `QuestionToUse` to -1 and `endofSet` from set 8, just before `startGame()`.